The cell event names sent around a tree node collapse or expand, such as kOnToggleStateCollapsing and kOnToggleStateExpanded, are wordy and do not read as clear before/after pairs. They should be renamed so that handlers can easily tell the event fired before a collapse or expand from the one fired after it.

In the toggle handling, the code sends treeGridView.onCellEvent with kOnToggleStateCollapsing before node.collapse() and CollapseNode, then kOnToggleStateCollapsed afterwards. The expand branch follows the same pattern with the Expanding/Expanded values. As the comments say, the point is to stop the current row from changing while sorting, and to restore its highlight afterwards. The "OnToggleState" prefix with -ing/-ed endings hides that pairing. Names built as before/after plus the action (kBeforeCollapse, kAfterCollapse, kBeforeExpand, kAfterExpand) state it directly. I am only renaming. The order of calls and the counts passed to CollapseNode and ExpandNode stay as they are.

The CellEvent enum must get the new member names. Every handler that switches on the old values, probably inside onCellEvent or whatever consumes it, has to be updated as well, or the build breaks. I still need to search for any other senders or listeners. A test should confirm that toggling a node fires the before event and then the after event, in that order, for both collapse and expand.